The "build once per point of heresy" card (经济基础) stops building for good after a floor collapse. After any collapse, every later play of it builds nothing. Each play should start fresh and stop only at a collapse that happens during that same play. The card is currently useless for the rest of the run.

Today RealPlay reads the heresy, subscribes DestroyFloorStopBuild to FunctionHandler.Instance.DestroyFloor, and loops Skill.Build once per point, bailing out when stop is set. Nothing ever clears stop, and the handler is never unsubscribed. Once a collapse sets stop, the next play breaks out of the loop on its first pass. Each play also adds one more subscription that stays on the event. So a collapse long after the card was played, or during another card's play, still flips this card's flag.

My fix is to reset stop to false at the start of RealPlay and unsubscribe right after the loop, before the heresy is zeroed. That scopes the flag to a single play. I could instead clear stop inside the handler's consumer, but a lingering subscription would still leak. The comment should say that it means a collapse during this play. A test should play the card with huge heresy so a collapse happens, then set heresy to 3, play a second copy, and assert the tower grew by exactly 3 floors.